When the "all allies" option is on, allies listed under the all-allies key in the server's JSON response are never added to the client. That section arrives as a JSON array, but the client only processes it when it is an object. The array entries should be read so every ally is picked up.

Right now the code casts inner[JSON_KEY_ALL_ALLIES] to Dictionary<string, object> and iterates its Values. The payload for that key is a JSON array, so the parser probably yields a list rather than a dictionary. The as-cast then returns null, the null/Count guard skips the block, and allAlliesAdded stays false without any error. Nothing is added from that section.

I'll cast to System.Collections.IList. That interface has Count, so the existing null and empty guard still works, and it is enumerable, so each element can be taken directly as a Dictionary<string, object>. That element cast throws if an entry is not an object, which is fine because array elements should be ally objects. I'm choosing IList over a concrete List<object> so the code doesn't depend on the parser's exact list type. The per-cell handling, including the allyId != -1 check, doesn't change. A test should feed a response whose all-allies value is an array of ally objects and confirm each valid ally is added. It should also confirm that an empty array still adds none.